The player panel in the bag, shop and arena windows shows only the player's name, level and fighting values. It does not show what the player is wearing, so after equipping or removing an item nothing on screen shows it. The panel's change button has a label but does nothing when pressed. The panel should show the worn goods in its equipment cells, with the weapon first and any unused cells emptied. A click on a worn item should open it the way the bag does, so it can be taken off. The button should switch the bag to the player's values and back.

Right now the panel has ReFreshData, which fills labName, level, labAttack, labHp and labDef from a PlayerBaseVo, and ShowBtnTxt, which only sets the text of btnChange/Label. There is no listener on btnChange, and the WeaponItem cells under equipBox never receive any data. The bag tests expect to click equipBox/equip1 and get a "Take off" tip, and they expect the defence and hp to change after equipping. That means the panel has to be filled with the worn goods and has to pass clicks on them along.

I will refresh the worn list at the end of ReFreshData. The stats and the equipment then refresh together whenever the player data changes, and I don't need a second refresh path. The handler for the 15030 reply now moves the swapped goods between ON_EQUIP and IN_BACKPACK, so I'll read GoodsListManage.Instance.CurEquipGoodsList. I'll copy its values into a list and sort by type so the weapon comes first. Each cell under equipBox gets EquipManager's EquipVO for its goods, or null if the list runs out before the cells do. That way a slot empties after something is taken off. I'm assuming WeaponItem.SetData handles null by clearing the cell; that needs checking. If equipBox is missing, as it may be on some prefabs, the method just returns.

I won't add new events on the panel itself. Clicks go to the existing singleton, DelegateBagWindow: worn-item clicks to RunSelOnBody and the button to RunChangeType. The bag window already listens there for its own selection, so the on-body tip and the value switch stay in the one place that owns them. I'll wire the button in Start with a null check, because not every window's panel is likely to have btnChange. I also need to confirm that every child of equipBox carries a WeaponItem, since the loop calls GetComponent without checking.

A test should equip the recruit vest, check that labDef and labHp rise and that location 3 becomes ON_EQUIP, then click the worn cell. The tip should read "Take off", and taking the vest off should bring the stats and the location back.